When a number answers busy, the dialer treats it like any failed attempt: the item's one try is used up. A line that is busy for a moment is then written off even though a redial shortly after would probably reach it. What is wanted is a busy wrap-up. After a busy answer, the item waits out its wrap-up and is redialled without spending a try. Only once those busy redials are used up does a busy answer count against the item's tries. The existing dialling-order, redial-strategy and licence tests must keep passing.

Today a busy answer probably goes through the same path as any unsuccessful attempt. The item's `QueueItemOptions.Tries` is decremented at once, and with a single try the item goes straight to `QueueItemStates.Unsuccessful` after one dial. `CallStateByAttempts` then holds a single "A1:" entry. The dialer has no notion that a busy line is a short-lived condition worth another go before the try is charged. That is the gap. The fix belongs in the queue manager's handling of the busy result and needs a look there. This test file is where I pin down what the rule should look like from outside.

I want the test to drive it end to end through sipp rather than by forcing item states by hand, the way the redial-strategy theory does. The point is the whole chain: a real busy answer, the wrap-up delay, the redial, and the bookkeeping. So I open a one-item queue with a single try on number 486 and start all items. I let the `uas_queue.xml` scenario answer it, and the sipp instance is set up for three calls. The scenario has to answer that number with a busy status, and that needs a look at the scenario file.

That brings up a collision. The existing tests dial 4861–4864. If the scenario picks out busy calls by a "486" prefix, which seems likely, every one of those calls would suddenly be busy. The ordering test and the licence test would then break for the wrong reason. I'd rather move those numbers out of the way, to 4041–4044, than make the scenario match more narrowly. Their meaning is unchanged: only the digits change, and the expected dial orders and the `InlineData` values follow the same mapping. The class summary also gains a mention of the busy wrap-up.

On the expected shape, the first two busy answers should keep the try and the third should spend it. So sipp sees exactly three dials of "486". The attempt history should read "A1:", "A1.U1:", "A1.U2:". I take that to mean the first attempt, then two busy redials under the same try. I compare only the prefix up to the first colon, because the text after it carries call states and details I don't want the test to depend on. At the end `Tries` is 0 and the item is `Unsuccessful`. I wait up to 30 seconds for that state and print `rig.Text` on failure, because three wrap-ups in a row take real time.

The edge cases are worth stating. A busy answer on the last allowed busy redial must spend the try and must not loop forever. Sipp's call count of three is a bound here: a fourth dial would find no scenario left. A busy answer should not disturb items that are not busy, which the renumbered tests still cover. And the `Unsuccessful` state must be reached only after the third dial, not before, which is why I assert the exact dial list rather than just the final state.

Other pieces change alongside this. The call-state enum folds `AfterCall` into an alias of `Ended`, so code that checks for an after-call state probably needs to look for `Ended` instead. The SIP rule tests add a check that a hung-up leg ends exactly once, however soon the BYE is answered. That matters here because a redial right after a hang-up must not be confused by a late end event from the previous leg.